The quality-limits page class (CotasCalidad) and many neighbouring quality and history files do not compile cleanly. They import namespaces that this project does not provide. The page also carries a set of side-menu click handlers that call navigation helpers which are not available here, including one that assigns a `url` member on `Navigation`. This dead or foreign code blocks the build and hides the code that matters. The goal is for these files to compile against what the project actually contains, with no change to the behaviour of the page's own layout and controls.

Right now CotasCalidad builds its layout in code inside `InitializeComponent`, with a helper that creates a menu `RadButton` and wires its `Clicked` event to a handler passed in. The page also declares a public constructor that calls `InitializeComponent`, and about a dozen handlers such as `Turnos_clicked`, `Ajustes_Clicked` and `CerrarSesion_Clicked`. They rely on `Navigation.go(...)` and `Navigation.Anterior(...)` from the `FendaFen.Portable.Navegacion` import. `CerrarSesion_Clicked` also clears a stored preference and sets `Navigation.url`. That last call cannot work as an extension, because C# has no extension properties, so the block probably never compiled here. The whole cluster depends on a navigation layer this project does not appear to have.

I plan to delete the handlers and the `Navegacion` import rather than write stubs for `go`/`Anterior`. Stubs would add a fake navigation API with no real targets behind it. Before deleting, I need to confirm that nothing still refers to these handlers by name, including the calls inside `InitializeComponent` that pass handlers to the button helper's `pulsado` parameter. Any such reference would become a new compile error.

Removing the constructor is the riskier step. With no explicit constructor, `InitializeComponent` only runs if another part of this partial class calls it. My guess is that one already exists elsewhere and is being declared twice, but I need to verify this. Otherwise the page would open empty.

Many other files in the same area also import namespaces that are missing (Helpers, Interfaces, Servicios, PeldeZo and others). I will remove those imports, after checking that no remaining type comes from them. A test should build the project and open CotasCalidad to confirm its controls render.